The test for the tutorial's "don't show again" checkbox does not prove that the choice survives a restart of CyraLin. It ticks the box and reads the setting back inside the test host, under the test runner's configuration, not CyraLin's own CyraLin.exe.config. A leftover value from an earlier run can also make it pass. The test should show that after ticking the box and closing the tutorial, a fresh start of the real application, with its own configuration, reads the flag as set. That is the behaviour users rely on.

Right now the test shows the Tutorialstart form from CollegamentoForm, ticks ck_nonmostrarepiu through Ui.Find, closes the form, and asserts on a new Properties.Settings() instance in the same domain. That domain's entry assembly and configuration file belong to the test runner. User-scoped settings are probably stored and loaded per entry assembly and config, so this most likely exercises a different settings store from the one CyraLin uses. Reading back in the same process also does not show that anything was saved for a later start. The test never resets nonmostrarepiu2 either, so a true value left by an earlier run would hide a failure.

I want to run CyraLin as itself. A small helper creates a new AppDomain whose ApplicationBase is the test's base directory and whose ConfigurationFile is CyraLin.exe.config. It then runs CyraLin.exe with ExecuteAssembly, which makes CyraLin the entry assembly. Main returns at once without -secure, so this only sets up the domain. In one such domain I set the flag to false and save it, then show the tutorial, tick the box and close the form. A second, fresh domain reads Properties.Settings.Default.nonmostrarepiu2 and hands it back through SetData and GetData, and the test asserts it is true.

Inside the callback I find the checkbox with Controls.Find instead of Ui.Find. Ui's start-up would run again in the new domain, which I want to avoid. I take the tutorial steps out of the existing block and leave the welcome-message checks there as they are.